When a player opens the mailbox while it already holds the maximum of 100 mails, nothing tells them it is full, so they may not realise why new mail stops arriving. Opening a full mailbox should show a "mails_full" notice.

I need the mail box panel, when opened through Pool.Get("GUI_MailBox", ...), to compare MailManager.instance.mails against the mailbox cap and raise a Notify carrying the "mails_full" key. I still need to check where the panel does its opening work. The text is probably resolved through localisation later, so the test should compare the key rather than translated text. The cap should be a named value on MailManager, not a bare 100, so the panel and the test share it. The notice must appear when the count is exactly at the cap, not only above it.

The test fills the list with exactly the cap of mails and opens the panel under Scene.Instance.uiLayer2D. It then runs one frame so any deferred setup finishes, and looks for a Notify among that layer's children. Its txtContent should read "mails_full". The test must first force-load the UI assembly and create a Pool if none exists. It should also clear the mail list again before asserting, so a failure does not leave a full mailbox behind for other mail tests.